TileMap exposes a pile of duplicate alias properties and methods, several with unreadable names, that all forward to the same field or method: the map-loaded flag, the map type, the shake counter, and the cell lookup. Callers use different aliases for the same state, which makes the map code hard to follow. Callers should use one canonical name per piece of state so the redundant aliases can go.

In this packet handler, map-data handling sets and reads TileMap.HasMapData, which is only a property wrapping the static bool IsLoaded. When hasMapData is 1 the handler sets it true, when it is 0 it sets it false, and a later branch reads it alongside MapType checks against 5 and 8. I want to switch all three of these to IsLoaded directly, because HasMapData is one of the aliases slated to disappear from TileMap. The case 98 branch calls GameClient.Map.ReadMapObjects, which I want renamed to ReadObjectTemplate. That name probably says better what the call does, since the branch then sets CurrentMapId to 30 and decrements TileMap.NewObjectCounter. The method needs to be renamed on the map class itself too.

Behaviour should not change. The alias was a plain get/set passthrough, so reading and writing IsLoaded is the same thing. The rest of the work is the same kind of swap across other files: KMECGIPANAO and MapKind become MapType, JCBNCBBFPNJ becomes IsMapListed, and LEPMFOIKHHF becomes GetCellValue. I also need to check the project for any remaining callers of the removed names, and getting it to compile is the main check. A test could confirm that a map packet with the flag set to 0 or 1 leaves IsLoaded in the matching state.